Completing an own service invoice (Nota Fiscal de Serviço Própria) should leave it in the same state the billing action expects. Today a completed invoice is rejected with "Apenas notas Geradas podem ser faturadas!", so finished invoices cannot be billed.

When the user completes the invoice, the save handler re-reads observations and dates from the screen and sets Estado to NotaFiscalServicoPropriaEstado.Concluida in one save. The billing action on the listing page, however, throws unless Estado is the generated state. A freshly completed invoice can therefore never reach billing. The other invoice types are being aligned the same way: supplier service, energy and gas now finish in Gerada, transport billing checks Gerada, and cancellation uses Cancelada. So I set Gerada here too, rather than loosening the billing check to also accept Concluida.

Invoices already stored as Concluida will probably still be blocked from billing. They probably need a data update, which still needs a look. Any screen that filters or labels by Concluida also needs checking. A test should complete an invoice and then confirm that billing accepts it and does not raise the "Apenas notas Geradas" message.